When saving the production form in this test fails and the record id stays "0", the test only reports that the value equals "0". It does not say why the save failed. The failure should show the messages the form displayed, so the cause can be found without rerunning under a debugger.

The test fills the form and answers the next dialog with DialogResult.OK through Cevapla. It then clicks btnKaydet and checks that txtId.Text is no longer "0". If the save is refused, for example by a validation message box, Assert.NotEqual reports only that the value was "0". The message that explains the refusal is lost. The test harness probably collects dialog texts in a Mesajlar collection, so that text is already available and only needs to reach the assertion output.

I am switching to Assert.True with a custom message built by String.Join(" | ", Mesajlar). The condition stays the same, and a failure now lists every message the form raised. Assert.NotEqual takes no user message, which is why I am not keeping it. I still need to check that Mesajlar is reachable in this scope and is an enumerable of strings. If it is empty, the message is just an empty string, which is harmless. The follow-up Sorgu checks stay as they are.